The test fixture needs to point this process's appSettings "Q_ConnectionString" at the test database on its dynamic port. The current override goes through Mono's ClientConfigurationSystem internals. Once System.Web is loaded, the code that reads the setting probably sees the old value, so tests can hit the wrong database. The override should hold no matter what configuration system is active.

Right now SiteFixture rewrites the 127.0.0.1 port in Web.config and pulls the new Q_ConnectionString out of the file. It then reaches into ConfigurationManager's private configSystem field, casts its non-public Configuration property, and replaces the entry in AppSettings.Settings. That only works while Mono's client configuration system is the one installed. My understanding is that System.Web swaps in its own configuration system the first time it is touched. After that, ConfigurationManager.AppSettings probably comes from the new system, and the edit made through the old Configuration object is lost.

The fix is to trigger that swap first, with a harmless System.Web call such as HttpUtility.HtmlDecode(""). After that I edit the collection that ConfigurationManager.AppSettings actually returns. That collection is read-only, so I clear the non-public IsReadOnly on NameObjectCollectionBase by reflection and then set the key through the indexer. Using the indexer means I no longer need the remove-then-add step. This still relies on reflection, but only on a long-lived base-class property and not on Mono's config-system layout. Other test files probably need no change. A test should check that ConfigurationManager.AppSettings["Q_ConnectionString"] equals ConnectionString after the fixture is built and after System.Web code has run.